When time catch-up is forced into idle mode, listeners are told only whether the catch-up is idle. They cannot tell a forced catch-up from a natural one. Separately, reward or effect animations on the active planet start from the UI's world pivot instead of the planet that produced them. Both cases should behave correctly.

The catch-up path works out an elapsed span and falls back to `Time.deltaTime` when the span is not positive, so the simulation never runs backwards. It then calls `NotifyTimePassed(elapsed, idle)`. The surrounding code already has a `forceIdle` value, but listeners never receive it, so whatever reacts to the notification cannot treat a forced catch-up differently. I'll pass `forceIdle` through as a third argument. `NotifyTimePassed`'s signature and its callers or subscribers probably need updating to match, and that still needs a look. I'm keeping the existing elapsed guard and the `SetActivePlanet(cid)` step for the idle case as they are.

In the source-position code, the `world.IsActive` branch converts `GameUI.World.PlanetPivot` to main-camera space. That is the UI's notion of the current world, not necessarily the `world` being processed. Using `world.PlanetPivot` ties the origin to the planet that actually raised the event. The merchant fallback stays unchanged. A test should check that a forced idle catch-up reports the forced flag, and that effects start at the owning planet's pivot.